In a numeric dynamic field, reading the value throws whenever the text typed by the user does not match the profile's number format. Half-typed or wrong input should not crash the view model. Instead the value should read as empty (null) until the text parses.

Today the `Value` getter returns null for blank `ValueStr`. Otherwise it calls `double.Parse` with `_profileManager.GetCultureInfo()`, so any text that does not fit the culture throws out of a property getter. Bindings and the setter both read that getter. The setter compares `Value == value` before it writes `ValueStr`, so with bad text in the field even assigning a new number fails. I switch to `double.TryParse` and return null on failure, which matches how blank input is already treated. I pass `NumberStyles.Float | NumberStyles.AllowThousands` explicitly, which is the style `double.Parse` uses by default, so text that parsed before parses the same way now. The file needs `System.Globalization` imported for `NumberStyles`, which I still have to check.

The setter's comment must now say that `Value` is null while the text does not parse. Tests should pin down several cases:
- Invalid text returns null without throwing.
- Culture-specific decimal and thousands separators still parse.
- Whitespace gives null.
- Assigning a number while the text is invalid replaces `ValueStr` with the culture-formatted number.